The capsule screen's tests cover only the daily pool and its egg coin. Nothing checks the second pool, the pet capsules, which should open as its own tab after the daily pool, show its own title and price, and charge for itself without touching the daily pool's coin. I want a test that opens the pet pool and makes one draw. The tests must also stay independent: a pool or event opened by one test must not leak into the next. The weekend-event check should still hold when more events are open.

Today the per-test server setup turns Christmas on, gives new players 500 coins and caps the daily egg box with `FindEggBox(1, 1).AdvLimit = 3`. It never touches the second box, `FindEggBox(1, 2)`. `Start` then imitates a new process by nulling `BufferManager.doubleEgg` and `weekData` and clearing the activity lists in `AllActivityVarSystem`, `UserDataManager` and `BoxEggActivityVarSystem`. That matters because the game's event lists only grow, so a stale entry from an earlier start would pile up.

I want a test for the pet pool, so it has to be switched on: `FindEggBox(1, 2).Active = true`, then `Start()`. The server may not exist yet when this test runs first. In that case I call `Start()` once before I touch it, and a second time so the client starts with the pool open. In the lobby I open the capsule screen and take `ViewEggActivityBtnItem1`, the tab after the daily pool. I check that the title reads "Pet capsules" and that one draw asks 30. Then I buy and wait for the single-reward panel. After that the player's diamonds should be 30 lower, `Props[501]` should be 0, and the server log should contain a request with key 134 among the entries after the buy. The test is named for the pool spending its own token. Leaving 501 at zero shows the draw did not run through the daily pool's coin, and the 134 request is the server-side evidence of the draw.

The risk is leakage. If the pool stays active on a shared server, every later test sees an extra tab and extra activity data. So the per-test server reset should set box (1, 2) back to inactive. It should also drop the client's remembered event data, because the lists only grow and a reset server alone does not shrink them. That clearing already lives inline in `Start`. Rather than copy it, I pull it into one static helper that both the reset and `Start` call. That keeps the "new process" meaning in one place, and a new cached list later only has to be added there.

The existing coin-shortage test follows "Coins from events" into the shop. It asserts the shop title reads "Weekend Event" and that `ActivityConstant.CurChooseActivityId` is 1. Both depend on which event is selected first and how the ids were numbered across starts. That is exactly what becomes fragile once the activity lists can carry more entries. What the test really means is that the capsule screen closes and the weekend's tab is there. So I keep the check that `ViewEggActivityPanel(Clone)` is gone and assert that `activityItemBtn1` is shown instead.

Things to double-check: the tab order really puts the pet pool at index 1, the 30 price comes from the server's box definition, and the first-run path where `GameHost.Server` is null still leaves box (1, 2) active before the second `Start`. The waits should use the shared `Until` so server replies arriving on other threads are not missed.